In the manager for role–concept–action links (ICsRoleCsConceptCsAction), the UpdateAndGetSelected_* methods for CsConceptId, CsRoleId, ControlCsConceptId, ControlCsConceptAspectId and ControlCsActionId do not reliably do what their names promise. They hand the lookup to the model's own async accessor and return what comes back, cast to the expected type. They never write a fresh lookup into the model's Selected_* property. Callers and bindings that read that property can therefore see a stale or different instance from the one returned. Each method should reload the referenced entity from its current Id, store it on the model and return that same instance.

Each of the five UpdateAndGetSelected_* methods in this manager is now a one-line pass-through. It awaits a model-side accessor such as SelectedCsConceptAsync(csContext, null) or Selected_ControlCsActionId_CsActionAsync(csContext, null) and casts the result to CsConcept, CsRole, CsConceptAspect or CsAction. Nothing in the manager assigns Selected_CsConceptId_CsConcept or the other Selected_* properties. Whether the model accessor caches, reloads or stores anything is up to the model. That makes the "Update" half of the contract depend on code this manager does not control. It also means repeated calls after an Id changes may not reflect the new Id.

The fix is to make the manager do the lookup itself. For each related type I get a fresh typed manager from csContext.CsModelHelper, such as GetNewCsConceptCsActionManagerT, GetNewCsRoleCsActionManagerT, GetNewCsConceptAspectCsActionManagerT or GetNewCsActionCsActionManagerT, passing this.CastCsActionManagerT. I call GetModelTAsync with the current Id, assign the result to the matching Selected_* property, and return that property. I pass false as the third argument, as the sibling role-member and language managers do. Wrapping each manager in a using block disposes it when the method exits. The ICsRole manager already loads CsWks this way, so I am following a pattern the codebase uses rather than inventing one. I could instead fix the model-side accessors. But the manager method is the one named UpdateAndGet, and callers rely on it to both store and return the value. Keeping the lookup in the manager keeps the contract in one obvious place. Returning the property rather than a local means the caller and the model hold the same instance.

Nullability is the main edge case. CsConceptId is passed straight through. CsRoleId, ControlCsConceptId, ControlCsConceptAspectId and ControlCsActionId are nullable, so I coalesce them with ?? Guid.Empty. For an unset control reference, the outcome is whatever GetModelTAsync returns for an empty Id. That is probably null or a not-found result, but it is worth checking that it does not throw, since control references are often legitimately unset. The cast also goes away. Selected_* is assigned directly from the typed manager, so it should already carry the declared return type.

The same pass-through exists in the sibling managers for ICsRoleMember, ICsRole, ICsLocationSource, ICsLanguage and ICsRoleType. Those need the same treatment so every UpdateAndGetSelected_* behaves alike. XML doc comments that still describe the behaviour in terms of SelectedCsConceptAsync should be reworded to name the Selected_CsConceptId_CsConcept property. Any remaining callers of the model-side accessors still need a look, to confirm nothing depended on the old delegation.

A test should pin down several things. After each call, the model's Selected_* property and the returned value are the same instance. Changing the Id and calling again yields the newly referenced entity. A null control Id results in a lookup with Guid.Empty and no exception. If the test double allows it, a test should also confirm that the temporary typed manager is disposed once the method completes.